The registry of active cars is created lazily: the first access of the shared list checks for null and builds it on demand. This makes every read pay a null check and hides when the list comes into existence. We want the list to exist from class load so access is a plain read. Behaviour for callers must stay the same.

Right now `activeCars` is a static field that starts out null, and the `ActiveCars` property allocates a fresh `List<Car>` the first time anything reads it. That works, but it is an extra branch on a path that probably runs every frame when cars register, unregister or scan for riders. The laziness also buys nothing, because the list is cheap and every car that uses the registry needs it anyway. A static field initializer gives the same single instance, created once when the type is first used, and lets the getter simply return the field. I also drop the "made on first use" comment, since it would no longer be true.

I keep the property rather than exposing the field, so subclasses that read `ActiveCars` need no changes. The other files in this change still need a look to confirm they go through the property and never assign the field or test it for null. A test should check that `ActiveCars` is non-null before any car is created, and that repeated reads return the same instance.